When the sequence setup is converted to the V4_1 reply, the custom setting loop can throw an index-out-of-range error. This happens if the input has fewer entries than the reply's CustomSetting array, or if that array is null. The conversion should finish without throwing and fill in only the entries both sides have.

Right now the loop over output.DetailSetting.Scan.TypeS.CustomSettingList.CustomSetting runs up to that array's Length. It indexes input2 with the same i. So if input2 is shorter than the reply's array, input2[i] goes out of range. The comment above the loop even states that input2 must have at least that many entries. Also, CustomSettingList may have just been created fresh by the code above, and then its CustomSetting array is probably null, so reading Length throws a null reference error.

I'll make the loop condition check for null and stop at the shorter of the two lengths. This keeps the loop shape and leaves the existing skip for entries with no control list unchanged. Any entries beyond what input2 covers stay as the named copy left them.

Whether input2 itself can be null still needs a look; this change doesn't guard against that. Tests should cover three cases: input2 shorter than the reply array, the reply array null, and input2 longer than the reply array. None of them should throw.